In the custom-styled tab control, when the control has an image list, a tab that has no image index set should still show its caption, but it does not. Tab strips where only some tabs have icons, such as a "New SMS" tab with an icon next to an "Inbox" tab without one, are common. Every tab's caption needs to be visible, whether or not that tab has an image.

The owner-drawn tab painting handles image lists in two ways. It centres the icon above a text line, or it puts the icon at the left with the text beside it. The near-aligned string format is documented as being only for tabs that have both an ImageList and an ImageIndex. So a tab without an index probably goes down a path where its caption ends up outside the visible area. The text rectangles also count offsets twice. In the stacked layout, rp.Y is added to ri.Top, which already contains rp.Y. In the side layout, rp.X is added to ri.X, and the width is taken from rp.Width rather than rp.Right. On any tab that does not start at the origin, these rectangles drift off the tab.

I want every tab to use the left-aligned format whenever an ImageList is present, and I want the double-counted offsets removed so the text rectangle lies inside the tab. While I am in the band painting, I will dispose the brush and pens it creates. For the test, I build a fixed-size custom tab control with a one-image list. The first tab has image index 0 and the second has none. I render the control with an empty caption on the second tab, then render it again after setting the caption to "Inbox", and I assert that some pixel changed. A pixel diff shows the caption is drawn without tying the test to exact coordinates.